When the stored views list is open in its own window and its view is set again (for example when the frame recreates its view), the favourite checkbox column stops showing values. The column stays in the grid, but its cells no longer reflect which stored views are favourites. The column should keep working after the view is set again, with its values computed exactly once per grid.

In IFavoriteObjectViewController, the handler GridView_CustomUnboundColumnData supplies the favourite column's values, and it is attached to wrapper.GridView.CustomUnboundColumnData only inside the branch that creates the unbound column. The comment there assumes that detaching an unattached handler in UnregisterWrapperEvents is harmless. The catch is the reverse case. When the view is set again on the same grid, UnregisterWrapperEvents removes the handler, but the column already exists, so the creation branch is skipped and the handler is never attached again. The column keeps its checkbox editor but no longer gets data. MouseMove and RowCellClick are already attached outside that branch, so I am moving the CustomUnboundColumnData subscription next to them, so that it follows the same unregister and register pairing.

The risk is attaching the handler twice. Because the unregister step always runs first, this should leave exactly one. The test opens the StoredView list view in a new window and counts the invocation list entries whose target is the controller, through reflection on the grid's CustomUnboundColumnData field. It does this before and after RecreateFrameView and expects 1 both times. That count catches a lost handler and a duplicated one.